The document manager test in LibDataTests passes the fixture's shared database, m_db, into DocumentManagerBase. The manager disposes whatever database it is given, so the shared connection ends up closed when the test finishes and can break later use of it. Each side should own exactly what it disposes.

The template-listing test builds a DocumentManagerBase inside a Using block and hands it m_db, the database object the test class holds. Leaving the Using block disposes the manager, which disposes the database it received. That is the fixture's own connection, so anything after this test that touches m_db, or the fixture's teardown disposing it again, probably hits a disposed object. The template insert through LibFilestorageTests.Sql does not take m_db, and the manager should get a fresh connection from Connect(). The manager then owns and disposes its own connection and the shared one stays open.

The console start tests have the same ownership issue. "Beenden" closes the window, and closing it has already disposed the database. So db should be disposed only when win is not yet disposed. In both places I should confirm the database is disposed once, and that m_db is still usable after the template test.